The combat deploy-tap flow no longer lines up with the accessors and field types it calls. It reaches the mission and server-dispatcher singletons through accessor names that do not match what those classes now expose. It also wraps the deployed unit's spawned and spawner values in int casts that the current types probably no longer call for. The same code exists in two places. Both copies should use the current singleton accessors and drop the stale casts, so the deploy path builds and behaves the same: it resolves the spawned entity, records tracking, updates the mission, and tells the server.

Today the deploy continuation looks up the placed unit with getEntityByInstanceID, passing DeployedUnitInfo.spawned wrapped in an int cast. It builds a CombatPlaceUnitTracker with DeployedUnitInfo.spawner, also cast to int. After the local effects it calls MissionSystem.get_Instance().deployUnit. Only if that succeeds does it build a CombatDeployTap request and hand it to ServerDispatcher.get_Instance(). Those two accessor spellings are the problem: they do not match the singleton accessors the classes now offer, and the casts assume field types that have probably changed.

MissionSystem is gaining a static getInstance that lazily creates m_instance when it is null, which matches how m_instance reads already behave. I will call that instead of get_Instance. For the dispatcher the accessor to use is get_instance, in lowercase. Its odd casing is unclear, but I will match it rather than invent another wrapper. For the deploy info fields, I will pass spawned and spawner straight through. I still need to check that their declared types fit getEntityByInstanceID and the tracker constructor, so no implicit conversion quietly changes which overload is chosen.

The other copy of this flow, which uses mapComponent, deployResult and unitComponent in place of the numbered fields, needs the identical edits. Otherwise the two drift apart. MissionSystem's own call to getItemByInstanceID also changes its second argument from a null Type to a default InventoryOwner, which is part of the same signature cleanup. I should also search for any other get_Instance callers on these classes.

A test should pin down the whole path. The spawned entity must be resolved, and the tracker must receive the spawner value unchanged. deployUnit must run against the shared mission instance, which is created on first use if absent. On success exactly one server request is dispatched and the deploy info is returned. When deployUnit fails, the tracking and scoring effects stay in place but nothing goes to the server.